The hard-coin savings pot is supposed to be switched on per player by the analytics service's engagement, but today nothing at game boot asks for that engagement. The pot is only switched on when something calls the controller directly, which is what the city test does. Players who should have the pot never get it. The boot should request the savings campaign alongside the other analytics-driven shop offers, and the pot should follow its answer. When the engagement says yes, the pot saves a share of hard coins spent. When there is no engagement, the button stays hidden and spending saves nothing, while savings already banked are kept.

The boot sequence in GameFSM asks ShopOffersManager for the starter pack, the special offer, the attribution gift and the security offers once the server content is read. It never asks whether the savings pot is active. The only thing that turns the pot on is HardCoinsSavingsController.DataReceivedFromDelta. The city test calls it by hand right after CityAfterTheFirstTutorial, so the test can pass while a real player's pot probably never switches on. That manual call hides the missing wiring.

The fix belongs where the other campaigns are fetched. I'll have the boot call ShopOffersManager.Instance.GetSavingActivation and pass DataReceivedFromDelta as the callback, inside the same null check on ShopOffersManager.Instance. The analytics answer then feeds the controller through the same path as the other offers. I could instead have the controller query analytics itself. But the shop manager already owns campaign downloads, and the controller already exposes a method that takes the answer, so I keep that split. I also need to check what GetSavingActivation hands back when no campaign exists. For the pot to stay off in that case, it should pass false, and that needs confirming.

The test should drive the real path. Before the boot I'll seed DDNA.SetCampaign("SavingsHardCoins", ...) with enableSavingsFeature set to "true", and drop the direct call. Right after the city loads, the test asserts the savings button is not active. The existing upgrade, billing and unpaid-purchase checks stay as they are. The seeding only holds if the "SavingsHardCoins" name and the string "true" are what GetSavingActivation reads, and that still needs a look.

The edge case that matters is a later session with no engagement. After Wait and Reboot, savings already banked must survive, so GetSavings still equals the saved amount. The button must be hidden. Upgrading the GoldMine with hard coins must lower the wallet while leaving savings unchanged. Together these pin that the switch off hides the pot and stops further saving without wiping it.